In the Raman view, the wavenumber shift range the user sets (start and end) does not show on the chart after running the Raman action. The axis ends up with other limits, so the chosen window is lost. Also, View › Default should bring back the designed dock layout, but nothing stores that layout for it to restore. Both should work as users expect.

In the Raman branch of the action handler, `SetXRange` runs first with `rstart`/`rend`. After that come `AntiChart`, the laser-wavelength defaulting, and `SetLaser`. One of those later calls, most likely `SetLaser` or the anti-Stokes flip, probably recomputes or resets the bottom axis, which discards the range. I could make `SetLaser` remember the range, but that puts view-model logic into the chart class. It is simpler to apply the range last, right after `SetLaser`, so it is the final thing that sets the axis. The order of everything else stays the same. A test should add a Raman view, set `rstart` to 500 and `rend` to 3000, run `romanAction_ItemClick`, and check that `chart.Axis.Bottom.Minimum` and `Maximum` equal those values.

For the layout, `Form1_Shown` restores the Custom layout that `Form1_FormClosed` wrote. There is no saved copy of the layout as designed. I will call `dockManager1.SaveLayoutToRegistry` under `Software\SolbeRa\Morpho\View\Default` at the top of `Form1_Shown`. It has to run before the Custom restore inside the try block, or it would capture the user's arrangement instead. It overwrites the key on every start, which is harmless because the designed layout does not change between runs. I still need to confirm that the View › Default handler loads from that exact key.